The scheduled task controller's audit log calls (adding a task, toggling it on or off, deleting it) no longer line up with the audit log writer's method signature. They pass the request-abort token under a parameter name that method does not use, so the controller probably fails to compile. The three calls should build again and keep writing the same entries, and a client disconnect should still cancel the write.

Each of the three handlers in ScheduledTaskController saves its change and then calls islemLog.YazAsync. The arguments are positional: action key, the "Sistem" category, a null target id, the task name, a detail text, and the old and new values. Only the token is passed by name, as cancellationToken. Other callers of the same method, such as the agent delete in AgentsController, pass that token as ct. So YazAsync's parameter is most likely named ct, and the name cancellationToken no longer resolves.

The smallest fix is to rename that one named argument to ct and leave every positional argument as it is. I could pass the token positionally instead, but that would mean filling in every optional parameter between the new value and the token, much like the talep.ac calls in TalepController, which pass three more arguments before it. That is more fragile if the signature changes again. The logged text, the old and new values (for example the IsEnabled pair when toggling), and the order of SaveChangesAsync before logging all stay the same. It is probably worth searching the rest of the project for other YazAsync calls that still use cancellationToken: or the older names like islem: and detay:. A test should check that each endpoint still writes one entry with its action key and values, and that HttpContext.RequestAborted reaches the writer.